A declaration whose right side is not a type fails, but the variable is still left bound in the context with no type, so later statements see a broken variable. The type checker should also give the declared variable the checked type, not the raw right side.

In the evaluation branch, a new Variable is created and bound through context.Assign before its Type is set from (CLType)mRightHandSide. If the right side is not a CLType, the cast throws, but by then the name is already bound to a typeless variable. I move the Type assignment ahead of context.Assign. A bad right side then throws before anything is bound, and a good one binds a fully typed variable. context.Answer stays the identifier. Catching the cast failure and unbinding afterwards would be clumsier and could still leave the context briefly inconsistent.

In the type-checking branch, the variable is bound and then typed with the same cast of mRightHandSide. That branch already has a range value, probably the checked type of the right side. Using range keeps the declared type consistent with what checking produced. A test should declare with a non-type right side and confirm the name stays unbound. A valid declaration should bind a typed variable in both evaluation and checking.